The GUI test harness cannot yet cover the remaining jobs in JOBS.md. Tests have no way to start from an INI with no [MainForm] section, as on a first run. They cannot answer a modal message box or read its text, and cannot make the one-second clock tick on demand. After 通信遮断 they have no way to wait until the port is really closed. They leave windows and the history file open for the next test. And when a private method throws, its stack trace is lost. Each job needs to be testable end to end, the way a user drives it, with tests that stay independent of each other.

Today `App` always writes "[MainForm]" first and puts the caller's strings under it. A second constructor adds lines under [CommForm] after the port. So a test cannot describe an INI that has no [MainForm] section at all, which is the state the program meets on its first start. I want one `params string[] lines` constructor that takes the INI the user left, section headers included, and then appends [CommForm] and the port line the harness needs. `new App()` then gives a bare INI. Tests that want the control flag can pass "[MainForm]", "Control=true" through a small helper. The two-array overload goes away. Any existing callers of the old forms probably need a look so they pass their own header.

`Priv.Call` unwraps `TargetInvocationException` with `throw e.InnerException`, which resets the stack trace. A failing test then points into the harness rather than into the form code. I'll rethrow through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original trace. A bare `throw;` still follows, though inside the loop the catch could end without it.

Several jobs open a `MessageBox`. That call is modal, so the test thread blocks inside it. The way through is a WinForms `Timer`: it ticks on the UI thread while the modal loop pumps messages. On each tick it scans `Application.OpenForms` for a form whose type is named "MessageBoxForm", reads its private "msgbox_text", stops the timer and sets `DialogResult` to the requested answer. The helper runs the action, disposes the timer and returns the text. If no box ever appears, the action simply returns and the text stays null, so a test can assert on that. Matching by type name and private field ties the helper to the runtime's message box implementation. That is acceptable in a harness that already reaches into privates everywhere.

For the clock, waiting real seconds would make tests slow and flaky. I'll expose the form's `myOneSec` as `Clock`. A `Second()` helper sets its `mySecond` to -1 and calls `Timer_Tick` directly. My inference is that the tick compares the current second with the stored one and only acts on a change, so the -1 forces one "new second" per call. That still needs a check against `OneSecClock`. Disconnecting is a click on `Btn(0, 1)`, but the port is closed on a pool thread. So `Disconnect()` polls `SCI.myPort.IsOpen` up to 200 times, 10 ms apart, and a test can then assert on the closed state without racing.

`Dispose` currently disposes only the main form and the pty. The history file stays open until the process exits, and the next test's `MainForm` opens it again. So I'll ask the form's `myFile` whether `HisFileOpen` is set and call `Close_HisFile()` if it is. Then I'll dispose every form still in `Application.OpenForms`, settings dialogs and graph included, before the existing main-form and line cleanup. No window from one test should survive into the next.

The tests should pin down the following. Job01 starts from an empty INI and sees 【Disconnect】, the five panel labels, the six buttons with 記録開始 disabled, and the graph titled with the pty path. Job02 passes "[MainForm]", "Debag=true", stores port, protocol, BCC and address through the settings form, and gets the buttons and graph title back. Later jobs should use `Answer` to check a message box's text and the chosen result, `Second()` to step timed behaviour, and `Disconnect()` before asserting that the port is closed. Running them in sequence checks that cleanup really isolates each test.